The skip and reset buttons exist twice, once on UIRoot for pop-up locks and once on Window_Common for panel locks. Each copy has the same button fields, the same stored gold cost and callbacks, and the same click handling that charges gold and then calls back. Because the logic is duplicated, a fix or tweak to how skipping charges gold or how reset behaves has to be made in two places and can drift. I want one shared piece of behaviour that both hosts use. The lock tests should keep checking the pop-up skip and reset buttons through UIRoot.

Today UIRoot and Window_Common each hold three serialized references: m_BtnSkip, m_SkipNumText and m_BtnReset. Each also keeps private state for the skip cost and the two callbacks. Each wires the button listeners itself and implements the same Btn_Skip and Btn_Reset. Btn_Skip plays the button sound, reads the stored callback, and calls it only if Window_CW.PayGold accepts the cost. Btn_Reset plays the sound and invokes the reset callback if one is set. Window_Common additionally has BtnSkiipRestActive, which shows each button only when it has a callback.

The two copies are line-for-line the same, so the simplest durable fix is a single MonoBehaviour that owns the buttons, the count text, the state and the handlers. Each host then holds one reference to it. I am calling it SkipResetButtons. It wires its listeners and hides both buttons in Awake, so the hosts no longer do that in Init. I considered a plain helper class or a static utility that the hosts call. But the button references have to live somewhere serializable and stay together as a unit, and a component on the button group does that naturally. It also lets Window_Common's activate-by-callback logic move in as SetActive.

I keep the public ShowSkipBtn, HideSkipBtn, ShowResetBtn and HideReset methods on both hosts as thin forwards. That way lock code that calls UIRoot.Instance.ShowSkipBtn or the Window_Common equivalents probably needs no edits, though I still need to search for any external references to the removed fields and to the old Btn_Skip and Btn_Reset methods. BtnSkiipRestActive keeps its odd name and just forwards to SetActive. The prefabs and scenes need a look too. The old field references disappear, so the button objects need the new component attached and its three fields assigned, and each host's m_SkipReset has to point at it.

One edge case is timing. Hiding now happens in the component's Awake rather than in the host's Init. If a host's Init runs before the component has awoken and something shows a button in between, Awake could hide it again. I should confirm that the component is active in the scene before any lock shows its skip button. Another edge case is the `if (m_SkipNumText)` guard, which carries over unchanged, so a missing count label is still tolerated.

The lock tests reach into UIRoot for the buttons, so they now go through UIRoot.Instance.m_SkipReset.m_BtnSkip, m_BtnReset and m_SkipNumText. The assertions themselves stay as they are. I want them to keep proving the same behaviour. The skip button is visible while a code lock is unsolved and hidden once it opens or is reloaded open. Reset returns the sprite lock to its starting key. With 4 gold a skip does not open the lock, leaves the gold untouched and shows the Window_CW tip. With 12 gold the skip opens the lock, the gold drops to 7, and the reset button is hidden afterwards. The count text reads 6 for the choose lock, and paying exactly 6 gold leaves 0.

Passing these tests through the new path shows that UIRoot's component is wired the same way the direct fields were. It covers the charge-then-callback order and hiding after success. Window_Common's copy has no direct test here, so I should check it in the panel flow.